When print settings are copied to branches that lack a given print-parameter/local-parameter combination, a branch can end up with several rows for the same pair. This happens when other branches hold that combination with different printer paths or label values. Each branch should receive exactly one row per combination, so its print configuration is unambiguous.

The INSERT into SUBE_YAZDIRMA_PARAMETRELERI cross-joins every existing settings row (SYP2) with every branch in SUBELER where SYP2.Fk_Sube <> SB.SubeID. A NOT EXISTS check skips branches that already have the pair. The existing comment says DISTINCT collapses only identical duplicates. If two source branches store the same Fk_YazdirmaParametresi/Fk_YerliYazdirmaParametresi combination with different printer path or label fields, the projected rows differ, DISTINCT keeps both, and the target branch gets both. So the fix has to choose a single source row per combination. A DISTINCT alone cannot do that.

I'll add a correlated condition to the WHERE clause. It limits SYP2 to the row whose SubeYazdirmaParametreID equals the MIN ID for the same Fk_YazdirmaParametresi and Fk_YerliYazdirmaParametresi. The lowest ID is a deterministic choice and needs no window function. One edge case is the branch that owns the min row: Fk_Sube <> SubeID excludes it as a target, and NOT EXISTS already skips it because it has the pair. Another is a NULL in Fk_YerliYazdirmaParametresi, which would make the equality fail so those rows are never copied; that probably needs a check. A test should seed two branches with the same pair but different printer paths and assert the third branch gets one row carrying the lower-ID values. The comment above the query also has to be updated.